The About dialog's fields have misleading names. The label that shows the copyright is called `lblWebsite`, the description label is `lbl_res_version`, the elevation indicator is `pct_shield`, and the logo is `enhancedPictureBox4`. These names make the form and its tests hard to read. The fields should be named for what they show, and behaviour should stay the same.

FrmAbout fills `lblWebsite` with AgentInfo.Copyright and `lbl_res_version` with AgentInfo.Description. It also toggles a Label called `pct_shield` on SystemUtils.IsElevatedPrivilege and keeps its container in `components_`. I am renaming these to `lblCopyright`, `lblDescription`, `lblElevated`, `imgLogo` and `components`. Every use has to follow: the field declarations, the load code, Dispose, and InitializeComponent. That includes the control Name strings the designer sets, which I still need to check. While I am there I'm dropping the redundant parentheses in ProcessDialogKey and the unused `result` from Invoke.

The About dialog test looks up fields by name through Dialog.Field<Label>. Those string lookups get no compile-time checking, so a rename breaks them silently, at run time. The test must switch to "lblCopyright" and "lblDescription". It should keep asserting that those labels carry the assembly's copyright and description attributes, so the test pins that the content is still wired to the right controls after the rename. I also need to search for any other string references to the old names.